The FontLocale enum has a member with an opaque name, n2F83 (value 14). The text-alignment code uses it as the anchor for Baseline and Auto justification. Give it a readable name that says what it means, so the alignment code is clearer and easier to maintain.

In the preset formatter, the switch on textAlign sets state.Anchor to FontLocale.n2F83 for both TextAlign.Baseline and TextAlign.Auto. The layout formatting code does the same to alignment.Anchor for the same two cases. Bottom maps to Backward and another case maps to Center, so every other anchor has a meaningful name. Only value 14 does not, which makes the switches hard to read.

Both Baseline and Auto use it as their default anchor, so I'm naming it Auto. The numeric value stays 14. Nothing that depends on the value should change, but any persisted string form of the enum would change and still needs a look. I considered giving it an alias so both names exist, but that would keep the unclear name alive. A clean rename is better.

Every reference has to move with the rename: the enum declaration and both alignment switches. I'll also search the project for other uses so the build doesn't break. A test should pin that FontLocale.Auto equals 14, and that Baseline and Auto justification both still produce that anchor.